When the acceptance audit exports the 受理表 and the 退回通知书 Word documents, the template files under Data\Word are not found in some deployments. The templates should be located reliably so that exporting the acceptance form and the return notice works.

Right now both template paths are built from Application.StartupPath plus \Data\Word\... . The first is the 受理表.docx template passed to WordHelper.ExportWordFunc. The second is the 退回通知书.docx path handed to ExportAcceptWord in the "不受理" branch. The output folder is also built from Application.StartupPath, under AcceptAuditFile\annex\ and detailGuid. The template lookup fails when the Data folder doesn't sit beside the executable, and the templates are probably kept relative to the working directory the app is launched from. I'm switching only the two template reads to Directory.GetCurrentDirectory() and leaving the output directory where it is, so generated files land in the same place as before.

One edge case is that the working directory can change at runtime, for example after a file dialog, so this is only correct if nothing shifts it before export. I should check whether other template reads elsewhere still use Application.StartupPath. A test should export both the accept table and the return notice, launched from the intended working directory, and confirm that each template opens.